The add-in manager decides itself whether the advanced settings dialog's edits are kept, so it depends on Windows Forms dialog results. The dialog should own that decision while the behaviour stays the same: OK applies the edited settings, and Cancel or closing discards them.

Right now ShowAdvancedSettingsDialog clones SettingsCreatePDF and hands the copy to SettingsDialog as a SettingsBase. It then checks whether ShowDialog returned DialogResult.OK and, if so, swaps the copy in. That check is the only reason the manager needs System.Windows.Forms. I want the dialog to take the manager, make its own clone for the property grid, and assign it back to manager.SettingsCreatePDF from the OK button's Click handler. The manager then only opens the dialog modally and can drop the Windows Forms using. Keeping a clone still matters so that Cancel leaves the live settings untouched.

For edge cases, Enter goes through AcceptButton, which clicks OK, so the edits are applied. Escape, Cancel and the window's close box never raise that Click, so nothing is applied. The dialog's summary should now describe the copy and the OK/Cancel behaviour. The SettingsBase import goes away, and any other callers of the old constructor probably need checking. A test should pin down that OK replaces SettingsCreatePDF with the edited copy and Cancel leaves the original instance in place. Since the dialog is modal, that test may need to drive the form directly.